Global Caché discovery through DiscoverSocket treats the discoveryTime argument inconsistently. Fractional seconds are dropped from the socket timeouts, so 2.7 waits only 2 seconds per call, and any value below one second gives a zero timeout, which blocks forever. The socket is also not released if something throws partway through. Discovery should honour the requested time, never hang, and always free the socket.

Right now DiscoverSocket computes both SendTimeout and ReceiveTimeout as (int)discoveryTime*1000. The cast binds to discoveryTime before the multiplication, so the fraction is lost, and anything under 1.0 becomes 0, which a socket treats as an infinite timeout. The doc comment even admits the truncation. The loop deadline, by the comment's account, keeps the fraction, so the two disagree. I'll multiply first and then cast, and clamp the result with Math.Max(1, …). That way a tiny or zero discoveryTime means an immediate timeout rather than an endless wait. I'll update the summary to say that 2.7 now means 2700 ms and that the minimum is 1 ms.

For cleanup, the socket is currently closed by an explicit s.Close() just before the return, so any exception from Bind, send or receive leaks it. A using declaration on the Socket disposes it on every exit path, and then the explicit Close can go. Tests should check that a discoveryTime of 2.7 yields timeouts of 2700, that 0 and 0.0005 yield 1 rather than 0, and, if practical, that the socket is disposed when binding fails.